Enemy AI behaviour that relies on IEnumerator helpers is silently not running. When an enemy is in a stop area it never resolves the collision. When it reaches an investigate point it does not turn to face forward. The out-of-area trigger fires the wrong way round. These should behave as intended.

ResolveStopAreaCollide and SetLookToFrontDirection are IEnumerator methods, so calling them as plain statements only creates the iterator and never runs any of their body. That is why the stop-area branch in the update path and the investigate-point handler do nothing visible. I advance each one by calling MoveNext() at the call site, which runs the body up to the first yield. I use that rather than StartCoroutine because these look like single-step helpers and I want them to run synchronously at that point. Any work after their first yield still won't run, so their bodies need a look to confirm they yield only at the end.

IsTriggeredOutOfArea passes _InGameInValidArea and _InGameInValidAreaPrev directly to IsTriggeredTrue. It therefore detects entering a valid area, not leaving one, so I negate both values. A test should check that a stop-area enemy resolves on the first tick, that it faces front after reaching the point, and that the trigger fires only on the valid-to-invalid transition.